The code that builds the menu screens in code (title, stage select, stage detail) keeps its own copies of small UI helpers: a localized text, a localized button, a window, a screen canvas, and the hooks that open or close a window from a button. Other screen builders have their own copies too, so the same wiring lives in several places and can drift apart. The partial class also exposes public fields that nothing seems to read, and root objects need an awkward cast to pick an overload. I want one shared set of helpers and a smaller, clearer public surface, with every screen behaving exactly as it does now.

Right now this part of `World` builds the title, stage select and stage detail screens by calling `LocText`, `LocButton`, `Window`, `ScreenCanvas` and `CloseOn` as members of the partial class, plus a private static `OpenOn` defined in this file. Those helpers sit on `World` and are spread across its partial files, while the generic pieces like `Build.Obj`, `Build.UI`, `Build.Button` and `Build.Text` already live in the static `Build` class. Root objects are created with `Build.Obj("Title", (Transform)null)`. The cast is needed only because `Build` has two `Obj` overloads, one taking a `Transform` and one taking a `GameObject`, and a bare null matches both.

I'm moving the helpers into `Build` instead of keeping them on `World`. They read no instance state: each works only on the objects passed to it. The online map list needs the same wiring and can call the shared versions too. I'm also dropping the `Transform` overload of `Obj`, so this file can pass a plain null with no cast. `MenuButton` stays on `World` because it hooks `GameManager.OnButtonSE`, which is instance state. It will call `Build.LocButton` underneath. `At` and `PlainButton` stay where they are.

While I'm here I'll trim fields that look like leftovers. `TitleManager` is only assigned when the title screen is built. `StageButtons` is filled in the loop, but I don't see this file reading it back. `StageDetailCanvas` is only handed to the two back buttons, so a local `detailCanvas` covers it. Before removing them I need to search the rest of the project for readers, because these are public fields and other files could reach them. The `TitleManager` component itself is still added to `Title` and configured as before.

`SceneChange` takes a nullable `GameMode` and skips the `ChangeGameModeButton` when it's null. Every caller in this file passes a real mode. The online list's "new map" button wires a mode change and a scene change by hand, and it can call `SceneChange` with `map_editor` instead. That makes the null path dead, so the parameter becomes a plain `GameMode` and the mode component is always added. The online button will now also get `MapEditor` as its open object, where the hand-written version left it unset. I need to confirm this matches how the editor is shown. I also need to check that `SceneChange` sets the fade the way the hand-written code did.

Edge cases to watch. With only the `GameObject` overload left, a null parent still has to produce a root object, and that overload checks for null before parenting. `ReviewWindow` is built twice, once on the title screen and once on stage select, and both copies must keep their own close buttons. Any other partial file that still calls the unqualified helpers will stop compiling once they're removed from `World`. The editor side has to switch over in the same step, and the compiler will catch anything I miss.

For testing, I'd build each screen and check the resulting hierarchy. Buttons should carry `OpenButton` or `CloseButton` pointing at the right window. Localized texts and buttons should carry `LocalizeText` with the expected `TextType`. Every scene-change button should have a `ChangeGameModeButton` with the intended mode. Both detail back buttons should reference the same `CanvasGroupController` that sits on the detail canvas. Root objects like `Title`, `StageSelect` and `StageDetail` should have no parent and keep their active state (`Title` active, the other two inactive).